The marker drawing and erasing code in the AutoCAD graphics helpers has redundant `as` casts where objects are upcast to base types such as DBObject, Drawable and Entity. The compiler and analyzers flag these, and they make readers wonder whether a cast can fail and yield null. Remove the needless casts so the code is clean and warning-free, with no change in marker behavior.

Right now, after building a marker and setting its color and line weight, the code adds it to pMarkers as `mkr as DBObject` and hands it to TransientManager.AddTransient as `mkr as Drawable`. The circle and triangle shape builders assign `cir as Entity` and `tri_pl as Entity` to ent, and the erase loop calls EraseTransient with `o as Drawable`. Circle and Polyline derive from Entity, and Entity in turn derives from Drawable and DBObject, so these are implicit upcasts. The `as` operator can never produce null here. It only adds noise and suggests a failure case that cannot happen.

I'll drop the casts and pass the objects directly, relying on implicit reference conversion. For `o` in the erase loop, this holds only if its static type already converts implicitly to Drawable. That depends on the enumeration variable's declared type, which I need to confirm. If it is plain object or DBObject, a real cast would still be needed. Runtime behavior doesn't change: the same instances reach the same methods, with the same Contrast mode, 128 subdrawing value and empty viewport collection. The code still needs to compile without the casts, and markers should still appear in and be erased from all viewports.